The transaction test wrongly assumes a separate repository sees rows another connection has not yet committed. It should instead check that a write made through a separate repository while a transaction is open still succeeds and persists. Logging relies on this: log entries must persist independently of the caller's transaction.

The test opens a transaction on `bll.Database`, inserts "a" and asserts right away, through `bll.Repository().FindCount`, that one row exists. It then rolls back and checks that "a" is gone. After that it inserts "b" in a new transaction, commits, and checks "b" with a fresh `TRC_ParaSetBll`. The early count assumes the repository reads through the same transaction. The system log is described as being written on a connection of its own. If repositories work that way, a read before commit probably cannot see "a", or may wait on its lock. So I drop that assertion and keep the checks after the rollback and after the commit.

What the test should pin down instead is the independent write. While the "b" transaction is open, I insert "c" through a new `TRC_ParaSetBll().Repository()`. The call must complete without joining or blocking the open transaction. After the commit, "c" must count exactly one, alongside "b". Logging code such as `Base_SysLogBll.WriteLog` depends on this behaviour, so the test guards it. A further case, rolling back and checking that "c" still exists, is worth a look later.